The helper used in GSTwoSurvSM to move look tables between `_looks` and a scratch array is called `PrepareLooks`, although all it is used for is copying. The comment even has to explain that the second call swaps source and target. The helper needs a name that says it copies, so readers of the spending-table code are not misled.

In both blocks the code makes a scratch array `lookA` with upper bound `LookCount + 1`. It calls the helper to fill `lookA` from `_looks` and runs `PowerBoundaryTools.ApplySpendingTablesRepeat` on `lookA` with `_panelForm`. Then it calls the helper again with the arguments swapped to write the results back into `_looks`. The name `PrepareLooks` suggests setup or initialization. Its use here is a plain copy with count `LookCount + 1`, start index 1, then source, then target. I am renaming it `CopyLooks` and keeping the argument order, so behavior should not change.

The definition lives elsewhere and I still need to check that its body only copies. If it also initializes fields, the new name would be wrong. I also need to find every other call site in the project and rename them, or the build breaks. The comment about the swapped call can probably stay. A test should confirm that `_looks` holds the same values after the round trip as before the rename, for both stage loops.